Several generated wrapper sources for the Excel and VBIDE COM bindings name their own types with a partial dotted path, such as excel.excel.Range and excel.vbide.Reference, while declared inside namespaces that are themselves under excel. Inside those namespaces the leading "excel" is resolved relative to the enclosing namespace rather than the root, so these names probably fail to bind and the bindings do not build cleanly. Every such type reference should resolve to the intended root-level type no matter which namespace it is written in. The public signatures and runtime behaviour must stay the same.

In this file the WorksheetFunction implementation sits in namespace excel.excel.impl, and methods such as subtotal (both overloads), sumIf (both overloads), countIf, countBlank and phonetic take a parameter typed excel.excel.Range. The bodies build DoubleFloat or BStr results and send the range through the dispatch slots the comments describe, for example slot 178 for sumIf and 179 for countIf. None of that logic needs to move; only the way the parameter type is written does.

The trouble is how C# resolves a dotted name. It looks up the first identifier, "excel", starting from the innermost enclosing namespace and working outward. excel.excel.impl probably has no member called excel. Moving outward, the namespace excel does contain one, namely excel.excel. So "excel" binds to excel.excel, and "excel.excel.Range" becomes excel.excel.excel.Range, which probably does not exist. The same applies to the interface files in namespace excel.excel that return excel.excel.UserAccess, _Application, XlCreator and Range, and to excel.vbide._References, where excel.vbide.Reference turns into excel.excel.vbide.Reference.

I see two ways out. One is to drop the qualification and write just Range, since the enclosing namespace lookup would find excel.excel.Range. That depends on no other Range being visible through a using directive or a nearer namespace, and it differs from how the rest of the generated code spells out types. The other is to anchor the name at the root with global::, giving global::excel.excel.Range. The files already use that form for global::com.jniwrapper.UInt32, global::System.String and global::IKVM.Attributes.ThrowsAttribute, so it fits. It keeps the full path readable and cannot be captured by a nested namespace. I am choosing global::. Names starting with com.jniwrapper stay unprefixed, because com is probably not a member of any excel namespace and so still resolves from the root. I only prefix names that start with excel.

The fix has to reach every place such a name appears, not only parameter lists. That means return types in the interfaces, and base lists such as WorksheetFunctionImpl implementing excel.excel.WorksheetFunction. It also means casts inside method bodies, such as the (excel.excel.Range)r in DStDevP, DVarP and DCountA that decides between passing the range and IUnknownImpl.PTR_NULL. Those casts bind the same way as signatures, so missing one would leave the build broken. The strings inside ThrowsAttribute, such as "com.jniwrapper.win32.com.ComException", are plain strings and are never resolved, so they stay as they are. Further files probably carry the same pattern, and I need to go through everything declared under the excel root, not just the files I have open.

Qualifying a name does not change which type is meant. It makes the intended type the one that binds. So the compiled signatures should name exactly the same types, overrides and interface implementations still line up, and the null-to-PTR_NULL mapping and fixed argument layouts are untouched. The only thing I expect to differ is that the names now bind at all.

For tests, the main check is that the assembly compiles. Beyond that, a reflection check should confirm that the parameters of subtotal, sumIf, countIf, countBlank and phonetic have the type excel.excel.Range, and that WorksheetFunctionImpl still implements excel.excel.WorksheetFunction. A small call check with a null range on one of the range-taking methods would confirm the argument still goes out as a null interface pointer, so the argument handling is unchanged.